SqlExecIdent sometimes gives back the wrong new row id. When a table has an insert trigger that adds a row to another table with an identity column, the caller gets that other row's id and not the id of the row it inserted. Both SqlExecIdent and SqlExecIdentOut also fail when the statement produces SQL NULL and no identity value. That happens, for example, when the table has no identity column or nothing is inserted. Callers should get the id of their own insert, and 0 whenever there is no id.

SqlExecIdent adds "SET NOCOUNT ON;" in front of the caller's command text and ";SELECT @@IDENTITY AS NewID;" after it, then runs ExecuteScalar. @@IDENTITY returns the last identity value made in the session, in any scope. So when an insert trigger writes to another table with an identity column, the trigger's id is what comes back. Switching to SCOPE_IDENTITY() limits the value to the caller's own batch and leaves out ids made by triggers. The NOCOUNT prefix stays in place, so row counts still do not come ahead of the value.

Switching to SCOPE_IDENTITY() makes the NULL case more likely. If no identity value was made in this scope, for example the table has no identity column or the insert touched no rows, ExecuteScalar returns DBNull.Value. DBNull.ToString() gives an empty string, and the final int.Parse is outside the catch, so it throws. SqlExecIdentOut ends with the same int.Parse on whatever value the caller's own statement selects, so a NULL there fails the same way. Both methods already report every exception as 0, so treating DBNull.Value as 0 fits that contract and does not add a new sentinel value. I also update both summary comments and the example in the inline comment.

Tests should cover three cases: an insert into a table whose trigger inserts into another identity table returns the outer row's id, an insert into a table with no identity column returns 0, and a SqlExecIdentOut statement that selects NULL returns 0. Callers that compare the result against 0 probably need no change, but they still need a look.